Module 006 "Measuring Water" is not built at start-up yet, so it is missing from the module list. It should be added, with its screens, cups, sounds and graded end screen, so that it can be played like the other modules.

Each module file in the AiMStart partial class builds its sound objects by hand. It calls Make(name, parent, true) and then adds an AudioSource. This file does that twice, for GoodCoinSound and BadCoinSound, and another module does it once for FanfareSound. Module 006 needs a water sound, a fanfare and a HitButton sound. Copying the same two lines three more times would be worse, so I am adding a shared MakeSound helper: an active object carrying an AudioSource. The existing call sites should switch to it. I am also adding MakeGradedEndScreen, because 006's end screen is the graded layout that later modules share.

Switching these two coin sounds must not change anything. The objects must stay active, keep the same names and the same play parent, and still carry an AudioSource. A test should check that GoodCoinSound and BadCoinSound exist under PlayScreen, are active, and have an AudioSource. It should also check that Module006 is now registered among core.m_modules, between 005 and 010.